Orders that were completed but not exported to Axapta are re-sent on a background thread after each weighing. These runs can overlap with each other and with normal exports, so an order may go out twice. One bad order also stops the whole retry pass without notice. The credit check misreads amounts on machines with a comma decimal culture. A client lookup failure looks like an empty result, and a customer without a Tra_Anlegg record crashes the read. Exports should run one at a time, every order should get its attempt, and these errors should be handled.

Today `ProcessOtherInputFields` starts a new thread on every call, and that thread runs `SendCompletedAndNotExported`. That method reads every order whose external order has Processed = 2 and pushes each one through `EndWeighing`. Nothing orders these threads. Two retry passes can read the same collection and export the same order at once. A pass can also run alongside a normal `EndWeighing` for the weighing that just finished. The only guard in the class is the `m_ProcessingOutput` bool, and a plain flag like that cannot make one thread wait for another.

I will add one private readonly lock object. `EndWeighing` takes it for its whole body, and `SendCompletedAndNotExported` takes it around its whole pass. The monitor is re-entrant, so the nested `EndWeighing` calls inside a retry pass do not deadlock. I prefer waiting over a "skip if busy" flag. A later pass that waits reads the collection only after it gets the lock. By then, orders the earlier pass exported have moved out of Processed = 2 and drop out of its query, so queued passes cost little and never miss work. The comment on `ProcessOtherInputFields` should then say the runs take turns instead of overlapping.

The retry loop is currently `foreach … EndWeighing(order)` inside one try with an empty catch. The first exception ends the pass and leaves every later order for the next weighing. I will wrap each `EndWeighing` call in its own try/catch so one failure skips only that order, and keep the outer catch for errors in reading the collection. The comment that says one failure ends the pass must change to match.

The credit check splits the tab-separated answer, swaps commas for points, and calls `decimal.Parse` with the current culture. On a culture where the point is not the decimal separator, that fails or gives a wrong value. The failure is swallowed and credit stays 0. Since credit 0 means "do not check", the check is quietly skipped. Passing `CultureInfo.InvariantCulture` makes the point always the decimal separator. The file needs `System.Globalization` in scope, which still needs a check.

`GetClients` logs an exception and then returns whatever `clientInfo` holds, so callers cannot tell a failure from an empty answer. I will rethrow after logging. Every caller of `GetClients` then has to be checked to make sure it copes with the exception and does not just crash where it used to carry on.

In the client read, `axaptaTraAnlegg.GetUpperBound(0) >= 49` throws when the array is null, probably when the customer has no such record. I will test for null first, so the project fields are just left unset, as they already are when the array is too short.

Tests should check these points:
- Two retry passes started together export each order exactly once.
- An order whose `EndWeighing` throws does not stop later orders in the same pass.
- A credit answer with comma decimals parses correctly under a comma-decimal culture such as nb-NO.
- A fault in `GetClients` reaches the caller.
- A customer with no Tra_Anlegg data loads without error and with the project fields unset.